For ATTRACT_POINT_FREE, the displayed AP total is wrong. It shows the player's regular AP counted twice, and any extra AP they hold is not included. The amount should be regular AP plus extra AP. This matters in both the "枚" text label and the integer value, so that players see their real balance and any logic reading the number gets the right figure.

Right now, both branches that handle _NetTask.OBJECT_TYPE.ATTRACT_POINT_FREE add mGamePoint.mAP to itself. One branch builds the "枚" string and the other returns an int. This is a copy-paste slip: the second operand was supposed to be the extra AP field, mExAP. Because of it, the free AP total equals 2×mAP and ignores mExAP entirely. The nearby ATTRACT_POINT branch returns mAP alone, and the CP branches follow a similar pattern. So the correct fix is to change the second operand to mExAP in both places. I don't want a new helper or any change to how the OBJECT_TYPE mapping is built.

I'll keep the (int) cast in the numeric version as it is, so the sum of the two fields still converts the same way. I should check whether mExAP has the same type as mAP, and whether anything downstream compensated for the doubled value, such as balance checks or cost comparisons. A test should set mAP and mExAP to different values and assert that both the string and the int for ATTRACT_POINT_FREE equal their sum. It should also check that ATTRACT_POINT still returns only mAP.